The pattern-category view model has several small pieces of needless ceremony that make it noisier to read. The enum values are cast to their own type a second time when the execution-schema list is built. A sorted list or a service result is put in a one-off local and only then assigned to its real target, such as a background worker result or a round's athlete list. I'd like these tidied into direct assignments with no change in behaviour, so the file is easier to scan and review.

The ExecutionSchemas list is built by taking System.Enum.GetValues, casting the result to ExecutionSchema[], and then calling Cast<ExecutionSchema>() before OrderBy. The array cast already gives a typed sequence, so the Cast call does nothing and can simply go. Ordering by (byte)s and the ToList call stay exactly as they are. Elsewhere the code sorts into a temporary and then assigns it. The worker's list ordering (MaxAge, then Gender descending, then Name, then Area) goes into res before reaching ea.Result. Each round's Athletes are sorted into items before being assigned back. BracketsInfo.SportsmenInfo is sorted into list, and the save result from TournamentService.SaveTournamentPatternCategory goes through result. None of these locals is used again, so I'll write the sorted or returned value straight into its target.

Inlining round.Athletes and SportsmenInfo is safe because OrderBy reads the source sequence while ToList materialises it, and only after that does the property setter run. So the assignment still sees a complete, sorted new list, just as it does today. If either setter raises change notifications, it fires once in both versions. The save call stays inside its try block, so an exception is still caught by the same catch and ea.Result is not set. In the round loop, setting IsCollapsed after the assignment keeps its current order.

Nothing outside this file should need to change. A test, if one is added, should pin down that behaviour is preserved. ExecutionSchemas should contain every enum value in ascending byte order. Rounds' athletes and the bracket sportsmen should come out ordered by SortitionNumber. The category list should keep its four-key ordering.